Several placement and customization behaviours in the jungle habitat are broken, and regression tests are needed for each. A banana bunch never finishes settling onto a bananapult whose loading spot is tilted, so the pult is never loaded. A spot that a dragged item was over stays marked occupied when a different indicator is clicked instead. Dragged items can snap to a farther surface, not the nearest one under the cursor. Volcano particles keep running when a placement starts mid-eruption. A monkey whose saved look fails to download gets repainted with defaults instead of keeping its prefab look.

The first bug is in how a placed item lerps to its target. The settle check compares rotations as the magnitude of the difference between two eulerAngles vectors. Equivalent rotations can have very different Euler triples, so for a spot tilted by -15 degrees on X the difference can stay large even after the item has actually reached the target. The existing comment already names this risk. The check never passes, so the bunch never loads. I will measure the gap with Quaternion.Angle instead, which gives the true angle between the two rotations. To pin this down, the test tilts BananaBunchPlacementIndicator by -15 degrees, buys a bananapult, places a bunch on it, and asserts that Banana_12 under the pult becomes active.

The second bug is in the handler that runs when a placement indicator is clicked while this item is being placed. It clears _newPlacementIndicators and replaces the list with the clicked one. The spots the item was touching are dropped from the list but never told, so they stay occupied: the glow is off, the collider is off, and they can't take another item. Before clearing the list I will call UnOccupied on every entry. I'm writing two scenarios. In the first, a bunch held over the second spot is sent to the first by a click, and a second bunch can still be placed at the second spot, giving two placed items. In the second, a bunch picked up from the second spot and sent to the first leaves that spot's Glow renderer and BoxCollider enabled.

For dragging, GetClickOnLayer uses RaycastAll and takes hits[0]. RaycastAll does not return hits in distance order, so the drag can land on a farther surface. There is already a GetImpactPoint helper that returns the nearest hit, or Vector3.zero when nothing is hit. Routing through it keeps the zero fallback and gets the ordering right, which is better than sorting the array here. The test adds a 2×2×2 box on the HABITAT layer centred at y 1, drags a flint rock onto it, and expects the rock to sit at y 2, the top of the box. That expectation probably relies on the ground also being on that layer, so the nearest hit is the one that matters.

The volcano fix lives outside this file, probably in the volcano's own pause handling. The test only pins the outcome. It places a volcano, waits until the Eruption system is alive, starts a flint rock placement, waits, and asserts that the Dormant particles are not alive.

For the monkey, the data callback sets _monkeyCustomizationDownloaded to true even on failure. Create then applies a default colour and texture on top of the prefab. I will set the flag from successArgs.Success and leave IsReady set as before. To test this without the cloud, I'll write a small IStudentDataProvider stub whose GetValueAsync immediately reports a failed read. I build a MonkeyFactory by hand around a MonkeyData that wraps this stub, then check that the spawned mesh colour equals the prefab's sharedMaterial colour.

Some cleanup goes with this work. The item's teardown should unsubscribe Pause and Unpause from the customizer action and OutOfTime from the timer. MonkeyData should unsubscribe DataReceived. The hat cache calls Add when it reloads a type whose cached entry is null, and that throws on the duplicate key. Assigning through the indexer replaces the entry instead.